In ChangeItemAmount the local that holds the value computed by GetItemAmountLocal is called tempAmount. The name says nothing about what the value is. That value is the item amount after the change: it is returned and it is posted to the server. Rename it so the name reflects this, with no change in behaviour.

ChangeItemAmount asks GetItemAmountLocal for the amount an item would have after the change. During the tutorial it returns that value at once and does not touch the server. Otherwise it posts it as the amount field of an ItemUpdateServer to POST_ITEM, saves the quest data right away, and returns the same value. The comments already explain that PlayerData only catches up once the server confirms. The name tempAmount hides the fact that this is the resulting amount, which is both what callers get back and what the server is told to store. It reads like a scratch value.

The fix is a rename to newAmount at the declaration, the tutorial early return, the request payload and the final return. It must not be confused with the amount parameter, which is the delta. I leave the logic alone: the tutorial branch, the post, the quest save and the success callback all stay as they are. Because it is a pure local rename, nothing outside this method needs to change. An existing test, if there is one, should still pass: the returned value and the posted amount are the same as before, and only the post-tutorial path posts.